The connection-string lookup in the NorleRio code names its local variable `conenct`, a misspelling of "connect". The typo makes the code harder to read and search. It should be spelled correctly, with the lookup behaving exactly as it does today.

This method sets `ConnectName` to "MobileDataConnectionString" in the branch above. It then asks `ConfigurationManager.ConnectionStrings` for that exact name. If nothing comes back, it loops over the entries from index 1 onward, skipping index 0, and takes the first one whose `Name` contains `ConnectName`. If something is found it returns its `ConnectionString`; otherwise it falls into the else branch. The result is held in a local called `conenct`. That is a plain typo with no meaning, and it shows up in every line of the lookup. The fix is a local rename to `connect`. I am not restructuring or extracting the lookup, because this is meant to be a spelling cleanup with no change in behavior. The same kind of cleanup renames the `defult` parameter of `StrToInt` in DBSync's `Common` to `def`.

The variable is local, so no callers or other files depend on its name. I still need to replace every use inside this method: the declaration, both null checks, the assignment in the loop, and the return. Otherwise it will not compile. No test needs to change. Any existing coverage should still pass: an exact-name hit, the fallback match by `Contains`, and the not-found path.